The world map town button reports its press to the player event service under WORLD_MAP_PLAY_BUTTON. Other world map buttons report presses under BUTTON_PRESS. The town button should do the same, so that analytics and listeners treat all button presses alike and the code builds against the renamed event types.

When a town button on the world map is pressed, it notifies its IWorldMapTownListener listeners with OnTownSelect and then fires a player event of type PlayerEvent.Type.WORLD_MAP_PLAY_BUTTON, passing the button's Name. The player event types seem to be moving to a single upper-case BUTTON_PRESS for button presses. The popup's enter, slot and close handlers switch from Type.Button to BUTTON_PRESS, and TownUnlocked becomes TOWN_UNLOCKED. That leaves this button as the odd one out, and it will probably fail to compile if WORLD_MAP_PLAY_BUTTON goes away. I'm replacing it with BUTTON_PRESS rather than keeping a separate world-map-specific type. Name is still the payload, so consumers can tell the button apart.

While I'm here, I'm dropping the unused Kraken.Core.Input.Handlers using, to match the other using cleanups. A test should check that pressing the town button still calls OnTownSelect and raises BUTTON_PRESS with the button's Name. I also still need to search for any remaining references to WORLD_MAP_PLAY_BUTTON.